The CallManager server setup routine holds its master-database connection string in a variable named `connect2`. The name says nothing about what it connects to, so a reader has to trace back to where it is assigned to learn that every setup script runs against master. Please give it a descriptive name that makes the target database obvious. The order in which the scripts run and how they run must stay exactly the same.

Right now the method builds an SSPI connection string to the "master" database on cmAddress with a 180 timeout, via DBTools.getSSPIConnectionString, and stores it in connect2. It then passes that string to DbConfig.runScriptFile for five scripts in a fixed order: Start MSDTC, Server Setup1, Server Setup2, Server Setup3 and Restart w3svc. Between Setup1 and Setup2 it maps a share and copies helper files such as getallips.asp. The "2" suffix suggests there is a first connection string earlier in the method, probably one for the CallManager database. That makes connect2 easy to confuse with it when a later script is added or reordered.

I'm renaming the variable to masterConnectionString, which matches the comment above it about connecting to master to add a DB user. I'm not folding the five calls into a loop or helper. The file copy sits between Setup1 and Setup2, and the comments stress that this ordering matters, so a plain rename keeps control flow untouched and the change easy to review. I also leave the earlier connection variable's name alone unless it turns out to be equally unclear; that still needs a look.

Every use of connect2 in this method needs updating. Because it is a local variable, nothing outside the method should reference it, though I'll do a quick search to make sure. Behaviour doesn't change, so a test would only need to confirm that the same scripts still run, in the same order, against the master connection string.